The move progress page needs to show the current move action, the total number of items, which item is being processed, and how long the move has run. The progress object has the action and counts under other names and keeps no elapsed time. The page cannot display this until it does.

The progress class already tracks the current action in _currentAction and the bar's range and position in _progressBarMaximumValue and _progressBarCurrentValue. Its setters raise flags such as _currentActionUpdate so the UI knows what changed. Nothing records elapsed time. I don't want to rename the existing members, because other callers probably rely on them. So I'll add read-only views named the way the page expects: MoveAction, TotalNumberOfItems and ItemBeingProcessed. I'll also add a ProcessTime backing field that starts at TimeSpan.Zero and has a plain getter and setter.

ProcessTime doesn't touch any update flag, so setting it alone won't signal a refresh. The page probably reads it alongside another update. MoveService's Report takes the start time, and its use of that value still needs a look to see whether it fills ProcessTime. The MoveAction enum aliases Retrieval and Rolling map onto Reading and Moving, so the page's comparisons keep working. A test should check that the new views mirror the underlying values, that ProcessTime defaults to zero and round-trips, and that setting it leaves the update flags alone.